The menu-flow test for switching between gamepad and mouse is weak. It only checks an internal flag after plugging and unplugging pads, not what the player sees. It also selects Quit with the mouse but confirms with a pad button, and it tacks on an unrelated Controls check. The test should check player-visible behaviour and stick to one input device.

Right now the test plugs in zero and then one pad, waits a frame, and asserts that `managers.guiManager.useMenuControls` is false. It checks `Selected(managers)` is null only once. That ties the test to an internal field and checks only once what a player would notice. I want to drive the stick instead: push `L_YAxis_1` to -1 and back to 0 under both pad counts, then assert that nothing becomes selected. That covers the case where a pad is connected but menu controls are still off. I'm adding a comment so the reason for this check is clear.

Later, the test hovers over Quit with the mouse and then confirms with `A_1`. That mixes the two input paths and hides whether a mouse click alone can quit. I'll use "click" so the whole sequence is mouse-only, and keep the `Application.isQuitting` check. The trailing restart that opens Controls belongs to a different concern and muddies this test, so it comes out of here. It probably needs its own test if that coverage is wanted, which still needs a look. I'll also comment the cursor-unlock step to explain why `Screen.lockCursor` is flipped.